The certificate manager form is hard to maintain because the calls it makes are named badly. The filter's methods use vague or wrong names such as "state code", "key label", "certificate bytes", "read setting" and "run cert operation". The certificate record's accessors have unreadable names, so nobody can tell which columns the list view shows. Every call site in this form, and in the form that displays certificate details, should use names that say what each call does. Nothing the user sees should change: the same stores, the same list rows and the same detail fields.

Today, choosing a location calls SetStateCode with the mode. For mode 0 it then calls ReadCurrentUserSetting, and for mode 1 it calls ReadLocalMachineSetting. The store names come back through dataSource.Certificates and fill the combo box. For a chosen store, SetStoreOptions sets the state code, the key label and the certificate bytes built from the store name. RunCertOperation then fills dataSource.Errors through the FireCert callback. Each row takes its text and two sub-items from CertificateInfo accessors named only ႰႨ, ႰႣ and ႰႷ. The mechanism works, but the names hide it. "ReadCurrentUserSetting" actually lists stores. "RunCertOperation" actually fetches store contents. "Key label" is really a password. The row accessors are, in order, the friendly name, the identifier and the valid-to date.

I'm fixing this by renaming, not by wrapping the old calls in helpers inside the form. A local wrapper would leave the misleading names on the filter and on CertificateInfo, and the other form would still call ႰႨ, ႤႳ and the rest. So the filter gets SetStoreType, SetPassword, SetCertData, ListCurrentUserStores, ListLocalMachineStores and GetStoreContents. In FireCert it gets GetMultibyteFlag, GetRawBytes and GetPassword. CertificateInfo gets GetFriendlyName, GetIdentifier and GetValidTo. One point needs care. The old getter name implied it returned the same value that SetStateCode stored. Under the new names, the first constructor argument is a multibyte flag and is no longer presented as the store type. I'm naming what each call returns and not changing which call is used, so the arguments and their order stay exactly as they are.

Other code has to move with this. The details form compares friendly names when reselecting an item. It also reads the payload, password, subject name, export data and store type, where it checks for 8, through CertificateInfo. Those call sites must switch in the same change, or the build breaks. The filter's class and any other callers of these methods probably need the same renames, and I'll search the project for each old name.

A test should confirm that behaviour is unchanged. Mode 0 and mode 1 still list their stores. An unknown mode lists nothing, after both the source list and the combo box are cleared. A store's rows still show friendly name, identifier and formatted valid-to date in that column order. Each row's Tag is the CertificateInfo it came from.